When the object type is switched to residential premises, the address section starts requiring an apartment. If the user then switches to a land plot, a residential house or a garage, the requirement stays on. The user is then made to enter an apartment number for an object that has none. Only residential premises should require an apartment, whatever type was picked before.

The handler for an object-type change is a switch over SPO31TypeObject. The residential-premises branch sets realtyAddressMatchTypesViewModel.IsRequaredAparetment to true and locks the property kind. The comment there says the default branch clears the flag, but the land, house and garage branches never touch it. They set IsPropertyKindEnabled to true and narrow or reset reasonViewModelReason.SourceDocumentType. So the flag is sticky. Once a user has passed through ЖилПомещение, any of those three types keeps the apartment requirement from the earlier selection.

The fix is to clear the flag explicitly in each of those three branches, next to where they re-enable the property kind. I also want to update the comment so it says every other branch clears the flag. I could reset the flag once before the switch and let only the residential branch set it. But each branch already sets its own state in full, for example IsPropertyKindEnabled, so matching that per-branch style keeps the cases readable and consistent. A test should pick residential premises, then each of land, house and garage, and assert that IsRequaredAparetment is false each time. It should also check that switching back to residential premises sets the flag to true again.